When an event handler throws during a UI test, for example from a menu click or a control refresh, Mono opens its error dialog and the test run hangs waiting on it. Such an exception should instead make the test that triggered it fail with the handler's error.

Right now ui_fixture makes a Control on its own thread and runs each test body through Invoke inside run. Exceptions thrown directly by the body are caught and rethrown. An exception raised inside a WinForms event handler does not get there, though, since PerformClick and similar calls route it to Application's thread-exception handling. With no handler attached, Mono shows its dialog and blocks. That matters now because the tests are moving from calling RefreshAll directly to clicking refreshAllToolStripMenuItem, and the designer wiring is being corrected to point at refreshAllToolStripMenuItem_Click.

My plan is to subscribe to Application.ThreadException on the UI thread before the invoker control is created, and have it store the exception in a field. Catching in each handler would mean touching production code. run clears the field at the start so an old error can't leak into a later test. After Invoke returns, it falls back to the stored error only when the body threw nothing itself, and wraps it the same way. The new shop_without_an_account_opens test and the refresh clicks should now fail cleanly rather than hang.